The event-unsubscribe code for the scanner events (Click, DblClick, MouseDown, EndScan, OCRRecognized, ScanningError, OnMouseWheel and the rest) keeps the number of registered sink helpers in a local called `tmpKey`. It is not a key. It is the count of `m_aEventSinkHelpers`, used both as the loop bound and to decide whether the connection point can be released. The misleading name makes this repetitive code harder to review. Please give the local a name that says what it holds, in every handler and in the matching cleanup code, and leave behaviour exactly as it is.

Each `remove` accessor in this event provider has the same shape. If `m_aEventSinkHelpers` is not null, it reads `m_aEventSinkHelpers.Count` into a local `tmpKey` and loops `i` from 0 while `i < tmpKey`. On each pass it casts the element to `_DScannerEvents_SinkHelper` and checks whether that helper's delegate for the event matches `NewSink`. On a match it calls `RemoveAt(i)` and `m_ConnectionPoint.Unadvise(tmpSinkHelper.m_dwCookie)`. Then, if `tmpKey <= 1`, it calls `Marshal.ReleaseComObject(m_ConnectionPoint)` and sets the field to null. The local is a count in both places it is used, so `tmpKey` tells a reader the wrong thing.

The name matters more than usual because of the second use. `tmpKey <= 1` compares the count taken before `RemoveAt`. So it asks whether the helper just removed was the only one, and therefore whether the connection point can go. Anyone reading "key" there has to go back and check what the variable holds before that test makes sense. `tmpCount` states it directly.

I am keeping this to a pure rename. I could restructure the handlers, for example by pulling the shared body into a helper that takes a delegate selector, or by comparing against the live `Count` after removal. Either would change the structure or the timing of the check across many near-identical blocks. That would mix a readability fix with a behaviour change in COM connection-point lifetime. The bound must stay a snapshot taken before the loop, and the release condition must keep comparing that snapshot with `<= 1`. Only the identifier changes, so the semantics are untouched.

The same pattern occurs once per event, from Click through OnMouseWheel. Every occurrence has to change together. If one handler keeps `tmpKey`, the code becomes inconsistent instead of clearer. In each block the rename covers three places: the declaration, the loop condition and the release check. `tmpCount` must not already be in scope in any of these accessors. It probably is not, since each block declares its own local, but a build will confirm it. Another file in the same namespace has a cleanup loop that walks `m_aEventSinkHelpers` and calls `Unadvise` on each helper's cookie, and it uses the same `tmpKey` name for the same count. I am renaming it there too so both places read alike. I should also search the project for any other `tmpKey` that holds a sink-helper count and update it the same way.

There are no new edge cases, since nothing executes differently. Some cases are worth keeping in mind when I review the result, so I can confirm they behave as before. One is a null helper list, where the outer check skips everything. Another is a delegate that matches no helper, where the loop runs through the snapshot count and removes nothing. The last is removing the sole remaining helper, where the count was 1 and the connection point is released and nulled.

The compiler is the main check here, because a missed rename is a compile error. Beyond that, a test should attach and detach handlers and confirm the connection point is released only when the last subscriber is removed. Subscribe two handlers for one event and remove one: the connection point stays. Remove the second: it is released and set to null. Subscribing again afterwards should then work the same as before the change. If the project has no harness for these COM events, a clean build plus a manual subscribe and unsubscribe run against the scanner control covers this.